The headset command classes produce compiler warnings for unused locals. Deserialize and Match read header bytes such as report ID, length, main command and function command into variables that are never used. The warnings should go away and the code should be tidied, with no change in behavior.

In this command class, Deserialize copies bytes[0] through bytes[3] into locals and then returns only bytes[4]. Match reads bytes[1] into a length local that the comparison never checks. I'll reduce Deserialize to returning bytes[4] directly and drop the length read from Match. In the comparison, reportId is already a byte, and I'm removing the (byte) cast on ReportId. That cast should only be redundant if ReportId is already a byte-compatible type, so I need to check its declaration first. If ReportId turns out to be an enum, the cast has to stay.

The same dead reads appear in the sibling commands: the int-returning one, the settings one, the firmware-version one and the animation one. I'll give each the same cleanup, and inline the returnObject temporaries where they only get returned. Behavior should not change. Tests should confirm that Match still accepts and rejects the same frames and that Deserialize returns the same values as before.